In MinimapControl.DrawPoint, the local variable yCenter is misnamed. When a brush is used, it holds the bottom edge of the brush, not its centre. The name misleads anyone changing the brush-painting code. The variable should get a name that fits what it holds, with no change in how points are drawn on the minimap.

DrawPoint truncates pos to ints in x and yCenter. When a brush is given, it shifts both back by half the brush's width and height, so the two values mark the brush's lower-left corner. It then loops over the brush, skips pixels outside size, alpha-blends each brush pixel onto map, and writes the result back. With no brush it sets a single white pixel at the point. The x variable is named plainly and is shifted the same way, but yCenter implies a centre it only holds before the shift. I'll rename it to y so the pair is symmetric and the name says nothing false. A name like yStart would fit the brush branch but not the no-brush branch, where the value really is the point itself.

Nothing else changes. The bounds checks, the blend formula and the SetPixel calls keep the same logic, and the comment about a 5-pixel brush starting two pixels left and below still holds. Every use of the variable sits inside this method, so no callers need changes. A test only needs to show that painting a known brush at a point gives the same pixels, clipping at edges included.